The service start-up test for J0 only checks that mono-service starts DordaNia.exe, that stdout announces the inventory-sync thread and the day's log says "Service Started", and that SIGTERM stops the service. It never checks that the worker threads started by the service can reach the ERP database and do real work against it. A service could start, print its messages and still fail to process anything. The test should prove that a started service processes at least one piece of pending work in the ERP database.

Right now ServiceStartsWorkersAndStopsOnSigterm runs mono-service with --no-daemon, a lock file in the temp directory and -d: set to ExeDir. It waits up to 30 seconds for "同步库存线程已经启动！" on stdout, checks the new part of TodayLog for "Service Started", and then sends SIGTERM in the finally block. Nothing in it touches the database. The worker-level tests call ErpDb.RunWorker, and that first calls Service1.UpdateDbInfo itself. So the path where the real service configures the database connection at start-up is never exercised end to end. I want one observable database effect from a job run by the real process.

The pick-up-to-POS job (J15) is the easiest to seed. It needs a BC_Sal_OrderMaster row SO1, a pick-up PK1 pointing at SO1, and a SD_Inv_PickUp_ToCreatePos row with isCreate 0. One of its effects is a column flipping to 1, and going by the J15 test it does not depend on a BC_Bas_JobSetting interval. I clear the four tables first, because the J15 test leaves rows behind. While the service is still running I poll with ErpDb.Until, which has a 30-second default, until isCreate is 1. I do this before the finally sends SIGTERM. I rename the test and its comment to say the workers use the ERP database. I'm relying on the stub database from stubs/erpdb.sh being up on port 3307, and on the service's own configuration pointing at that database. That configuration still needs a look.